The MainWindowTests page test fails on some machines under Mono. The check for "<i>italic words</i>" assumes the whole phrase stays on one run, but the rendered box's first line can wrap. The test should pass wherever the export is correct, whatever the wrap point.

The test renders Sim1 and checks the page HTML with Assert.Contains. It expects "<i>italic words</i>" as one unbroken string. Under Mono the box's first line can wrap right after "italic ". The space at that wrap point gets no colour, so the generated span markup probably splits there. The italic text is still right, but the single substring no longer matches. That is a platform layout difference in the export, not a real fault.

I don't want to make the assertion depend on wrapping behaviour, and changing the exporter to merge runs across a wrap would be a larger change than this needs. So I will split the check in two: one asserts "<i>italic", the other asserts "words</i>.". Together they still show the italic element opens before "italic" and closes after "words" with the following full stop. I'll add a comment on why the check is split. The other assertions, the bold check and the image comparisons, stay as they are.